The gift countdown never shows a minute's last second. When the seconds run down, the display appears to go straight to the next lower minute at 59 instead of first showing "59 : 0". Each minute should count down to zero and only then roll over, so the timer stays steady and accurate.

TimeManager keeps the countdown in nowTimeM and nowTimeS, and GetNowTime formats them as minutes, " : ", then unpadded seconds. The missing second probably comes from the tick's order. When a decrement brings nowTimeS to 0, the same tick seems to lower nowTimeM and reset the seconds to 59, so a state with seconds at 0 never lasts long enough to be read. The fix is to reorder the tick. If the seconds are above zero, only decrement them. Only when they are already 0 should the minute drop and the seconds go to 59. Changing the display format would not help, because the bad state sits in the fields themselves. The end of the countdown still needs a look: at 0 : 0 the timer should finish and not go negative. That path and anything else reading these fields need checking after the reorder.

The test gives the day reward, closes RewardPanel and opens Title/Gift to start the countdown. It then polls in 0.05-second steps while the minute is 59 and the seconds are above zero. When the loop exits, GetNowTime must read "59 : 0", and about a second later it must read "58 : 59".